When a push pay-detail record is read from the database, the AddMsg3 column overwrites AddMsg2. Whenever AddMsg3 is non-empty the real AddMsg2 value is lost and AddMsg3 has nowhere of its own to go. Each column should come through intact in its own field.

When this method fills push_PayDetailInfo from the first row of the DataSet, it handles each AddMsg column in turn and copies any non-empty value onto the model. The AddMsg3 branch assigns to AddMsg2, so a non-empty AddMsg3 replaces the AddMsg2 value read just before it. The existing comment describes this behaviour rather than justifying it. The model class under PMS.Model.PushInfo jumps from AddMsg2 to AddMsg4 with no AddMsg3 property, which is probably why the assignment was pointed at AddMsg2. I am adding a string AddMsg3 property to that model, assigning to it, and dropping the misleading comment.

The non-empty guard stays as it is, so an empty AddMsg3 still leaves the field at its default. Other code that reads AddMsg2 expecting the AddMsg3 value still needs a look. A test should pin down a row where both columns are non-empty and check that AddMsg2 and AddMsg3 each keep their own values.